The start-up and shutdown code of this C++ module support class is hard to read and maintain. Its state fields and the native helpers it calls have short, meaningless names. Some methods are named for a failure path when they actually perform initialisation. The predicate that decides whether start-up work is still pending is named as if it concerned exit handling. Maintainers cannot tell what a flag or call does without tracing it. The code should read clearly in terms of per-process versus native initialisation, domain counting, the exit list and facet cleanup, with behaviour left exactly as it is.

Today the class keeps its start-up state in fields called mwm, mws, mwk, mwp and mwn. It tracks the on-exit list through myt, myx and myu, and the facet list head in mzx. It calls native helpers named ubg, ubh, uby, ubk, ucb, uco, ucp, ucq, udb and udf. From how they are used I can infer the meanings. CleanupNativeExit clears mwm and mws. It only calls _cexit and resets __scrt_current_native_startup_state when mwp is set. So mwm and mws are the per-process and native "initialised" flags, and mwp marks native initialisation done from the module constructor. mwn is incremented on load and decremented on exit, with ucb run when it reaches zero, so it counts domains and ucb tears down the default domain. uco, ucp and ucq set, get and destroy the lock object. udb destroys a facet node, and udf is the atexit target for facet tidy-up. The allocation helper sets the first pointer to the encoded block and makes the second equal to it, so those are the on-exit begin and end pointers; myu is the list size.

The method names mislead as well. FailDefaultAppDomainInit and FailUnloadRegistration set an error message in the handle slot before doing the work. That message is what gets reported if the step throws, so the methods actually initialise the default domain and register the uninitialiser. CanRunNativeExit returns true while per-process or native initialisation is still outstanding, the native half only while native start-up has not begun. That is a "needs initialisation" test. Its body also wraps a boolean in a conditional producing 1 or 0 and then compares against 0. I can drop that wrapping without changing the result.

I am renaming in place rather than adding wrappers or comments beside the old names. Comments already try to explain things like "the flag mwp says this path owns it", and that only pushes readers to keep a mental mapping. With descriptive names, the comments that mention ucb, uco and ucq can name the real operation instead.

Two literals deserve care. GC.KeepAlive(2147483647) becomes int.MaxValue, which is the same value. The facet node is freed with a size of 16 in two places. I want to express that as sizeof(std._Fac_node) so the free matches the type, but that only preserves behaviour if the struct really is 16 bytes. I need to confirm its layout before relying on it. If it differs, the sized delete would change.

Every renamed member has to be updated at all its uses. The class is partial, so I need to check the other parts for references to the old field and method names. The externs are declared with MethodImplOptions.Unmanaged, and I need to confirm their binding does not depend on the managed name before renaming them. The facet tidy registration takes the address of udf, so that reference has to follow the rename too.

Since nothing should change in behaviour, tests should pin down the existing behaviour. The renamed predicate needs checking across combinations of the per-process and native flags and the native start-up state. It must be true only while per-process initialisation is pending or native initialisation is pending with the state still uninitialised. CleanupNativeExit should clear both initialised flags and touch the native runtime only once when the constructor flag is set. A second call must skip that step. Facet nodes should still be freed with a size of 16.